User rights are keyed only by the user's ID and ignore which system the user belongs to. Other user data, such as a user looked up by ID or a user's configuration, is already read per system. Rights are not, so a user with the same ID in two systems reads and writes one shared set of rights. Rights should belong to a user within a particular system, so that saving rights in one system never changes what the same ID sees in another. This must hold at login, in the rights editor, and when backups are written and restored.

The database transceiver's SetUserRights converts the rights to a byte array with UserRightsParser.DataToRaw. It then calls the SetUserRights stored procedure with only the user id and that blob. GetUserRights likewise sends only the user id to its procedure, and it falls back to the role's default rights when no row comes back. Nearly everything around these calls already passes a system id, for example GetUserInDatabaseByID(systemId, userId) and ExistsUsername. Rights are the odd one out, so they cannot be kept apart per system.

My fix is to put idSystem first in both transceiver methods, matching the ordering used elsewhere. I add it as the first parameter of each stored procedure call, named with StringTable.Get(99861). That is probably the same system-id parameter name the other procedures in this transceiver use, but I should confirm it. Keeping the system id as an explicit argument is better than reading the current system inside the transceiver. Backup restore has its own idSystem, and the rights editor has User.IDSystem, and neither of those has to match the running system. The stored procedures themselves have to accept the new parameter, and that schema work still needs a look. The existing default-by-role fallback stays as it is. A user with no rights stored for a given system will therefore get role defaults there, even if rights exist under another system.

The change also has to reach the transceiver and service interfaces, the UsersService pass-throughs, and backup save and restore. It also covers the user-rights view model and every login path, including the master CKey path that hard-codes user 1. Those login paths should use CurrentSystem.ID. A test should write rights for one user ID in two systems and check that each reads back its own set. It should also check that an unsaved system returns the role defaults.